The methods a cylinder uses to link itself to, and unlink itself from, its owning collection have names that describe a generic parent setter rather than the ownership relationship. I want them renamed so the relationship reads clearly wherever cylinders join or leave a collection.

Right now the collection calls SetParent(this) on a cylinder after insertion and RemoveParent() after removal. It also calls RemoveParent() on each non-null cylinder before base.OnClear(). These names suggest a free-form setter, when the real operation is a cylinder joining or leaving this collection. I am renaming the pair on Cylinder to Attach and Detach and updating these three call sites. Attach keeps the collection argument, and Detach keeps none, so behaviour in the collection does not change. The events raised after insert and remove are not part of this rename.

The rename has to reach the Cylinder class and any other caller of the old names. I still need to search the project for them. I am not leaving the old names as obsolete wrappers unless that search turns up outside callers, because two names for one operation defeats the point of the rename. A test should check three things: an inserted cylinder reports the collection as its owner, a removed cylinder reports no owner, and clearing detaches every non-null cylinder without failing on null entries.